The flow designer misbehaves in several ways. Clicking in the empty track of a scroll bar moves the bar, but the canvas does not follow. After viewing a historical version, then clearing or loading another flow, the history state appears to carry over. Long sessions steadily use up GDI handles. Building the history watermark also tries to write an image to the root of drive C:, which fails on machines where that is not allowed. I want page scrolling to move the canvas, history state to reset on clear and load, no handle build-up, and no write to a fixed system path.

The scroll handler only acts on SmallIncrement, SmallDecrement and ThumbPosition. Clicking the track sends LargeIncrement or LargeDecrement, and the handler ignores both. The bar moves, but the horizontal or vertical offset is never applied. The body already branches on ScrollOrientation and doesn't care which step kind caused the event, so I only need to add the two large types to the condition. A test should page-scroll in both orientations and check that the view moves with the bar.

m_IsHistory is set when a historical version is viewed. ClearWorkFlow, loading from the database and loading from a file all reset most of the state: pd, the temp shape table, the multi-selection list, m_ClickGuid. None of them touch m_IsHistory. So after leaving a history view, the next flow probably keeps painting the history watermark and keeps whatever history-only behaviour hangs off that flag. I'll clear the flag in ClearWorkFlow and right after each successful pd load. In the file path that happens before the empty-flow check, which may call InitializeWorkFlow. I should still check whether anything sets the flag back to true after a load, so I don't clear it where it is meant to stay set.

Most of the change is GDI leaks in code that runs on every paint. panel4_Paint creates two Pens per call and never disposes them. The rubber-band selection creates a SolidBrush for its translucent fill. The overview frame draws with an inline red Pen. The picture drawing clones a Bitmap, calls MakeTransparent and drops it. The moving text label is set to null without Dispose, so it stays around until the finalizer runs. For each of these I'll create the object once, use it, and dispose it, matching the existing p.Dispose() pattern in the same method. Wrapping every body in using would mean more restructuring than these short paths need. The watermark fill is the worst case: it builds a new image and a new TextureBrush on every paint and drops both. There I'll use nested using blocks for the image and the brush, because the caller owns what BuildWatermark returns.

BuildWatermark needs the most work. It calls Image.FromHbitmap(Resources.History.GetHbitmap()), and the HBITMAP from GetHbitmap is never freed. Copying the resource with new Bitmap(...) gives the same pixels without the native handle. The font-sizing loop allocates a new Font on each pass, up to seven times, and only the last one is kept. I'll dispose the previous font before making the next. That needs crFont to start as null before the loop; I still have to confirm how it is declared. At the end, the local brushes, StringFormat, ImageAttributes, the intermediate bitmap p and the final font all get disposed. So does the original image i, before i is pointed at bmPhoto, since that reassignment is what currently loses it. I need to be sure nothing reads i's old image after that point. i2 is already disposed further down.

The same function saves the result to c:\b.jpg when that file doesn't exist. That is a leftover debug write, and it fails for users without permission to write to the drive root. It looks like a diagnostic, so I'll keep it but move it to the user's temp path. Dropping it outright would be the other choice, but keeping the file in a writable place avoids cutting off someone who might rely on it.

For testing, I'd watch the process GDI object count while repainting the canvas and the history view many times, and check it stays flat. BuildWatermark should return a usable image and leave nothing under C:\. After viewing history and then loading or clearing a flow, m_IsHistory should be false and no watermark should show.